The native interop helpers use several names for one thing. The item, list and database structs are reached through a namespace called `Data2` in some places and `gfi` in others. String assignment goes through a helper whose name does not make clear that it copies the value. Each tree-node allocator calls its own typed storage routine, even though they all do the same job. I want one consistent namespace for these structs and one shared way to allocate node arrays. Behaviour must not change, because these helpers read fixed offsets and touch raw memory.

In this file, `ItemName` and `FeatureListTypeOf` take `Data2.Item_t*` and `Data2.List_t*`. `FeatureListTypeOf` reads a 32-bit integer at offset 96 and casts it to `Data2.List_t.ListType_t` with no range check. `SetPositionKey` treats the descriptor pointer as its leading native string and calls `AssignNativeString`. `AllocateKmlNodes` calls `AllocateKmlNodeStorage(_Count, 0)` and `AllocateBlockNodes` calls `AllocateBlockNodeStorage(_Count, 0)`. Other files have their own equivalents, such as `AllocateRawNodes`, `AllocateStylesheetArray` and `yjr`. The problem is naming drift, not a logic fault.

My plan is to retype the `Data2` references to `gfi` so this file matches the other partial files of `Module1`, which are moving the same way. I will switch string assignment to `CopyNativeStringValue`. Both node allocators will call the generic `AllocateArray<T>(_Count, null)` with their own node type. A single generic keeps the allocation in one place, where the per-type wrappers repeated it under different names. The old wrappers took `0` as the second argument and the new call takes `null`. I need to confirm that both mean "no hint", so the allocation behaves the same. I also need to check that the old per-type storage helpers and `AssignNativeString` have no callers left before anything is deleted. The offsets stay exactly as they are: 8 for the item name, 96 for the list type, and the descriptor's string at its start. The unchecked enum cast stays too, because this is a rename only.

Other files must change with this one. Every `Data2.*` signature, such as `IsDatabaseModified`, `GetDatabase` and `AllocListType`, has to move to `gfi` at the same time or the build breaks. A test should check that `FeatureListTypeOf` still returns the raw integer at offset 96, including values outside the enum. It should also check that `SetPositionKey` copies the string value, and that both allocators return storage for `_Count` nodes.